GetMaterialByNormal can return the wrong cached material. When one base material name contains another, a lookup for the shorter name may return the cached variant of the longer one. Lookups should return only the variant whose name is exactly the requested base plus its type suffix.

Right now GetMaterialByNormal searches the per-type cached list with list.Find and accepts any material whose name contains normalName. The existing comment already warns about this: asking for a base like "Red" matches a cached "DarkRed" variant if that one happens to come first, so the caller gets the wrong material. The doc comment also says "contains", which describes the flaw rather than the intent. When nothing is cached, the method loads "Materials/" plus the name plus GetMatSuffix(type), so the exact name is known.

I'll compare f.name for equality against normalName plus GetMatSuffix(type). That matches the load path, and I'll update both comments. One thing to check is that a loaded material's name is exactly the resource name with no extra suffix such as "(Instance)". Otherwise an exact match would always miss and reload. A test should cache two overlapping names and confirm each lookup returns its own variant.